The payment and error-response handling no longer builds against the renamed shared definitions. It still refers to the old "empty" member of the telegram branch enum and to the old code-catalog check. Other parts of the project are being aligned with the same definitions. This code should build again against them, and payment routing and error responses should behave exactly as before.

Today the payment path takes the NI/JSON route when `_branch` is `TelegramBranch.NI`, when it is the enum's "no branch" value (currently written `NULL`), or when `_dataType` is `JsonP`. Two error builders fill `RES` from `_errCode.ToString()` and `MSG` from `GetStrMessage(_errCode)` only when `TelegramWelleRexCode.IsSELMELORCode(_errCode)` holds. One builder casts to `Telegram_Json_QB_Res` and the other to `Telegram_Json_Res`. The shared definitions are being renamed, so the empty branch member becomes `NONE` and the catalog check probably becomes `IsKSCATCode`. Other files make matching swaps, such as `SimplepayTransType.NONE` and the trade-end check, so I point these three sites at the new names rather than adding aliases that keep the old names alive.

I still need to confirm that `IsKSCATCode` covers the same code range the old check did, so that codes which used to fill `RES`/`MSG` still do. I leave the existing "selmelor 코드 일때" comment as it is. A test should show that a payment with an unset branch still enters the NI/JSON block. It should also show that a catalog error code yields the numeric `RES` plus its message in both the QB and plain JSON responses.